The level 4 play tests cover the small room, the book and the sphere, but nothing yet drives the rolling machine. Nobody has checked that its puzzles can be solved in order: the front rollers, then the right panel's maze, then the left panel's pointers, then the bottom buttons, and finally taking keyA1. Nobody has checked its rules either, such as a wrong or unfinished setting not counting, the maze staying locked until the front is solved, and the solved state surviving a reload. Both the solving path and these rules should be covered by tests.

Each test in this class opens a game with Level4Tests.Level4(), flies to a camera system and plays scripted input through game.Run. For closer views there is Closer, which taps a closer point twice and then waits 2 seconds. The sphere test ends by moving to CloserPoint15, tapping keyA3 and checking that the toolbar bag holds exactly that key. The rolling machine test will end the same way with keyA1 from CloserPoint6. So I am pulling that pattern into a helper, Take: a closer point, then a tap on the item, a half-second wait, and a check that Data.toolBarBag equals a single-element array. The sphere test will call it instead of repeating the steps. The helper assumes the toolbar was empty before the tap, and its doc comment says so, because the equality check would fail in any other situation.

The host scene now builds the rolling machine scaled up ten times. It has four rollers with 8 stops each, five pointers with 30 stops each, the maze block, and eight lettered buttons. The inputs have to be drags that land on exact stops. The comment I'm writing records the reasoning: rollers move in 45-degree steps and need to reach 6, 7, 3, 4. Pointers move in 12-degree steps and need to return to 1 from 24, 12, 11, 5 and 28. Each turn except pointer4's and pointer5's is split into two drags, so that no single drag goes past what the roller drag accepts. These sequences are arrays I can reuse. The rule test needs the roller array minus its last drag, so keeping it as data is better than writing the steps inline twice.

The happy path runs front, then right, then left, then bottom, then the key. The bottom is solved by the letters H, A, O, S in that order. After each stage the test asserts the matching Data flag, and the waits are long enough for the opening animations to finish before the next closer point is used.

The rule test covers four edge cases. First, doing the pointers before the maze must not solve the left panel. I do the pointers first and then pinch out. Second, stopping one drag short on roller4 must not solve the front. Third, the final drag must solve it, which shows the earlier failure came from the wrong value and not from broken input. Fourth, after Continue(game) reloads the save, the front must still be solved and the right panel unsolved. I also check the reloaded scene. CloserPoint2's collider should be enabled, because the maze is now reachable. roller4's collider should be disabled, because the rollers are locked. To reach roller4 I add a small Part<T> helper that finds a child transform by path under the first object of type T. That avoids going through Level4Tests.Find, which searches by name globally.

Other work comes with this. The host builds the machine, including the windMill call next to it, and RollingMachineBehavior has to expose the closer point fields and the Data flags these tests read. The drag distances depend on the host's roller sizes and the camera distances, so if either of those is tuned later, the numbers here will need to be recalculated.

The tests pin down the full solve order ending with keyA1 in the toolbar, the failure of the pointers when the maze is unsolved, the one-step-short failure, and what persists across a reload and how colliders are reset afterwards.